Turning the template folder setting into a full path is written out by hand in several places: the template catalog, section catalogs, copying shipped templates, and two app screens. Every place needs to read backslashes as separators and resolve the path the same way, so that they always land on the same folder.

Today ForFolder in TemplateCatalogProvider replaces '\\' with Path.DirectorySeparatorChar, calls Path.GetFullPath, and uses the result as the key into the Catalogs cache. The same expression is copied into CatalogsForFolder and into the copy of shipped templates, which uses V9DataStructure.CopyMissingFiles. It also appears in two app classes that build a "Catalogs" subfolder. If one copy drifts, for example by dropping the backslash replacement on Unix, the template cache and the catalog lookup would point at different folders. I would rather have a single rule than five copies.

I'll add a public static FullPath(string folder) on TemplateCatalogProvider. It cannot stay private because the app classes call it from outside TemplateCatalogProvider. ForFolder becomes a one-liner that goes through it. Each other call site switches to FullPath(TemplateFolder) or FullPath(templateFolder), with no change in behaviour. A null folder still throws, as it did before. A test should show that a backslash path and the same path written with forward slashes resolve to the same full path, and so to the same cached catalog.